Under Mono, the rich text user control throws an exception while it measures line height whenever the text box has fewer than three lines, for example when it is empty or holds a single line. It should instead act as it does on Windows and quietly skip the calculation.

Right now the line width is found by taking the first character index of lines 2 and 1 from txtContent and passing each straight into GetPositionFromCharIndex. The difference in Y between the two points is LineWidth. When a line does not exist, GetFirstCharIndexFromLine returns -1. On Windows, GetPositionFromCharIndex(-1) gives Point.Empty, so LineWidth comes out as zero or some odd value. The existing guard, "If LineWidth <= 0 Then Exit Sub", then takes care of the zero case. Mono's implementation throws on -1 instead, so the method blows up before the guard is ever reached.

I'll check the index first and use Point.Empty when it is negative. That copies the Windows result, so everything after it behaves the same on both platforms. Catching an exception would be clumsier and would hide real errors. Calling GetFirstCharIndexFromLine twice per line is cheap. A test should cover an empty control and a one-line control under Mono: no exception, and an early exit.